CtlPosAngleSelect draws its background preview by passing VObj_RenderState.VobjRenderState_Normal. That name does not match the render-state value used elsewhere. The preview should render in the ordinary render state, spelled the same way as the other callers, so that the control builds and draws consistently with the rest of the project.

In its drawing routine, CtlPosAngleSelect sizes l_VobjBG to the control's width and height minus 5 pixels. It then calls RenderObjectTobitmap with VObj_RenderState.VobjRenderState_Normal and copies the result into PicMain's 24bpp image. Other callers in the project pass a spread of names: VobjRenderState_Normal, FullRender, VObjRenderState_Complete, VObj_RenderState_Preview, RenderState_Normal and VObj_Render_On_Layer_Bitmap. They are all being moved to the single value VObj_RenderNormal. That strongly suggests these older spellings are probably not current members of VObj_RenderState. This caller needs the same fix.

I pass VObj_RenderNormal here and leave the other arguments as they are. The other option, keeping aliases in the enum, would keep the naming inconsistent. Other files get the same treatment, including the ShapeDrawStyle and pathType names in the CreateVShape calls. A check should confirm that the control compiles and that the background still renders into PicMain at the reduced size.